The Shift-then-H exit check in the LapToy key handler is hard to read. Single-use compare results are stored in locals with confusing names, and `LeftShiftHCompare` is declared far from where it is used. I want the check tidied so it reads directly, with the behaviour exactly as it is now.

Today the handler calls ButtonStartClick. If MyGlobalStuff.flgExit1 is 1, it compares e.KeyData.ToString() against "H" and "h", storing the results in HCompare and hCompare. On a match it clears the flag and returns true. Otherwise it clears the flag. It then compares against "LShiftKey" and "RShiftKey" and sets the flag to 1 on either match. The locals add nothing. LeftShiftHCompare is declared early with blank lines after it, and RightShiftHCompare is named as if it compared against H.

I'll put each CompareTo(...) == 0 straight into its if condition. I'm keeping CompareTo rather than switching to string equality or comparing Keys values, so the comparison semantics stay exactly as they are. The || short-circuit only skips a second ToString call whose result was unused anyway. Flag ordering and the early return stay the same. A test should pin down three things: Shift then H returns true and clears the flag; H without a preceding Shift does not take that early return; and any other key after Shift clears the flag.